Modal dialogs opened with ShowDialog are never disposed after they close. In WinForms a form shown modally is only hidden, not disposed, so its window handles and resources linger until finalization. Every such dialog in the application should be released as soon as it closes.

In bAdd_Click and the edit handler, fGGA is created with new, shown with ShowDialog(this), and then left to the garbage collector. A modal form is hidden rather than disposed when it closes, so each open leaks a window handle and whatever the form holds (image lists are passed in, though those are shared and owned elsewhere). The fix is to dispose the form once the caller has finished reading its result. A using declaration keeps the current structure: the form stays alive through the DialogResult.OK branch, where the caller may still read from it, and it is disposed at the end of the method. Calling Dispose by hand after the if block would miss the exception path.

Other files open dialogs the same way and need the same treatment: fStatistics, fHallOfFame, fGGARanking (including the one inside a lambda), fPlayoff, fResults, fSettingsScore, fScore and fSearchPlayer. Some of those files use using blocks and others use using declarations. Both dispose the form at the end of scope. The declaration form needs C# 8, so the project's language version probably still needs a check. Any test should confirm that the dialog is disposed after ShowDialog returns, both on OK and on Cancel.